In the database-page activation handler, the local variable holding the freshly created DataSet is named like a member field, with the "m" prefix used for fields such as mTracker and mActived. Readers can easily assume the dataset is kept on the page between calls, when it is actually created anew on every activation. The name should make clear it is a local, with behaviour left exactly as it is.

Right now the activation method declares mDataset as a local set to null. It initialises the ObjectTracker if mTracker is missing, creates a dataset through mTracker.CreateDataSet(), logs "create dataset fail!" and returns if that yields null, and otherwise loads dataBasePath with STORAGE_ABSOLUTE. On success it activates the dataset, records the path in mActived and logs the success. The existing comment already says a new DataSet is made per call, but the "m" prefix contradicts that by matching the class's field convention. That mismatch is the whole problem, so I am renaming the local to dataSet. I am not turning it into a real field and reusing it, because that would change how many datasets the tracker ends up holding, and this task is only about readability.

Every reference has to move together: the declaration, both null checks, the CreateDataSet assignment, the Load call and the ActivateDataSet argument. I should confirm nothing else in the class is already called dataSet, so the rename does not shadow a member. The method also spells the path as databasePath in one place and dataBasePath in another. I will leave that alone but it is probably worth a look. A compile plus one activation, checking the same log lines and the mActived entry, should be enough.